The speed of light is written out as a bare numeric literal in two places in the KSARS.Visuals velocity code, and probably in other files too. Copies like this can drift apart or pick up typos. The whole project should take c from one shared definition so every calculation agrees on the same value.

Two methods in this file declare a local const c = 299_792_458.0. One is the speed-scaling path, which caps speed at Math.BitDecrement(c) so that IsValid's check of Speed >= c fails for the capped value and Q stays positive. The other is IsValid itself, which rejects a velocity when Speed is at or above c. These two must hold exactly the same value. If one copy were edited and the other were not, the cap could land on or above the value IsValid compares against, and valid observers would be rejected. The repeated literal is the whole problem.

I'll point both locals at a shared PhysicsConstants.SpeedOfLight and keep them as const. That means the shared member has to be a compile-time const, not a static readonly. The other files that hard-code c need the same switch. The value itself stays the same, so the comment about c - cappedSpeed being one ulp of c, 2^-24, still holds. A test should pin SpeedOfLight to 299792458.0 exactly. It should also check that a speed capped by the scaling code passes IsValid, which probably has to go through the public API.